Checkbox style matching gives wrong answers. Two non-native checkboxes with different colours, border type or border width count as the same style. A native and a non-native checkbox with identical colours also count as a match. The hover and focus comparisons check their back colour against the normal back colour instead of their own. When saving, an option-style item whose padding is 10 drops the padding attribute, even though 25 is the default for options. I want style matching to reflect real visual differences and padding to survive a save and reload, so items are not wrongly grouped as sharing a style.

MatchesStyle first requires equal padding, checkbox type and shadow switch, and equal shadow offsets when shadows are on. It then returns NewInputCheckbox.UseNativeStyle == UseNativeStyle OR'd with a block comparing CheckedColor, ForeColor, BorderColor, BackColor, BorderType and BorderWidth. The effect is backwards. Two items with the same native flag match even when their non-native colours differ completely. Items whose flags differ can still match if their colours agree. The summary comment describes this same inverted logic, so the comment needs rewriting along with the code. The two methods after it, for hover (the Over colours) and focus (the Focus colours), repeat the pattern and have a second bug. They compare BackOverColor and BackFocusColor against BackColor rather than against BackOverColor and BackFocusColor.

The fix is to require both items to share the same UseNativeStyle value. When that value is false, the colour and border block must also match. When it is true, the native renderer ignores those colours, so they should not count. I will express this as the native-flag equality AND (UseNativeStyle OR the colour block). Because both flags are equal at that point, checking only this item's UseNativeStyle is enough. I considered always comparing the colours whatever the flag. I reject it because two native checkboxes that differ only in unused colour settings would then stop matching, and that probably splits style groups for no visible reason. I will apply the same structure to all three methods so they stay consistent, and fix the two back-colour comparisons while I am there.

Serialization has a related problem. The padding attribute is written only when MyPadding differs from 10. For an option item the default appears to be 25, since that is what I am changing the check to. So an option with padding 10 writes no attribute, and it probably reloads as 25. An option with padding 25 writes a redundant attribute. The check should compare against the default for the item's kind, 25 when MyOption is set and 10 otherwise. I still need to confirm that the loading code really uses 25 as the option default. If it does not, this change would shift the problem rather than fix it.

Edge cases: two native items with different colours should still match. A native item and a non-native item with identical colours should no longer match. Two non-native items that differ only in border width or border type should not match in any of the three methods. Callers that group items by these methods will now see more distinct styles than before, which is intended. They may deserve a quick look in case any of them relied on the loose behaviour.

Tests should check each of the three methods for the native and non-native combinations above. They should include a case where only BackOverColor differs, and a case where only BackFocusColor differs, each with BackColor equal. They should also round-trip an option item with padding 10 and one with padding 25, and a non-option item with padding 10 and 25, and confirm that padding is preserved and that the attribute is written only when the value is not the default.